The name lookups in the string utility class all throw "not implemented". Because of this, the battle menu labels, battle messages and enemy battler names crash instead of showing text. Items, skills and enemies should show their display names, falling back to the raw id. A tank should be named after its chassis, and its chassis id should be available from the save.

Right now GetNameById, GetTankName and GetDipanIdByTankId in StringUtil all throw NotImplementedException. The new battle code calls them all the time. Battler.InitForEnemy sets battlerName through GetNameById. BattleMenuPanel.Label calls it for every command. Action_Heal builds its "used X" message with it. So each one has to return something sensible. For GetNameById I check the data sources in order: item data (itemName), then skill config (skillName), then the enemy config from DataUtil.GetEnemyConfigForBattle (enemyName). At each step I skip empty names. An empty or null id gives an empty string, and anything that isn't found gives the id back. A missing entry should show as readable fallback text rather than throw.

A tank has no name of its own, so GetTankName looks up the tank in the save and names it after its dipanId. If the save or the tank is missing, it returns the tankId. GetDipanIdByTankId reads straight from the save with no guards. A missing tank there is probably a caller bug that should surface. Tests should cover an item id, a skill id, an enemy id, an unknown id and an empty id. They should also check that an unknown tank id gives itself back from GetTankName.